On a fresh install, or after the user settings are reset, the device list's saved column selection is an empty string. So there is no sensible initial set of displayed columns. New users should see a useful full set of columns by default, without having to configure anything first.

The DisplayedColumns user-scoped setting currently defaults to an empty string. Whatever reads it probably splits on commas to decide which grid columns to show. Empty therefore means either no columns or a fallback elsewhere, and that needs a look. I'd rather give the setting a real default than add special-case handling in the consumer. It is the same place the setting lives, and a reset restores it cleanly.

The default becomes a comma-separated list with no spaces: Type, Model, Hostname, Version, IP, Netmask, Mac, SerialNumber, Description, Location, Status, KernelVersion, GroupNumber, MicNumber, Uptime, Locate. These names must match exactly whatever identifiers the consuming code compares against, so I still need to check the column keys and how it splits the string.

Existing users with a saved value are unaffected. A user who deliberately cleared every column still has an empty string stored, and that stays as it is.

A test should confirm that a default Settings instance yields this list and that every entry maps to a known column.